The first-launch test runs the language step and then the difficulty step, but only confirms the final stored difficulty. It never checks that difficulty waits until a language is chosen, or that the next screen is in the chosen language. It also never checks that the chosen difficulty affects the game. The test should cover all three.

Right now LanguageThenDifficultyThenStartScreen launches, checks that "English" appears after a one-second wait, and then presses French and Hard in one batch. After that it checks only for "Jour 1" and that Game.API.Data.Difficulty equals 3. Because the steps are batched, a difficulty screen showing up at the same time as the language screen would go unnoticed. The test would also pass if the difficulty screen were still in English, or if the stored value changed nothing in play.

I'll split the run into steps. The first screen should contain "English" and not "DIFFICULTY". After pressing uiLang.btnFR, the difficulty header caption should read "Difficulté". I'll then pick Easy rather than Hard and assert "Jour 1", difficulty 1, and a castle HP of "1800 / 1800". The HP check pins a visible effect of the choice. The new battle tests see 1500 / 1500 on Normal, so the two values differ by difficulty. Easy probably makes that gap easy to check, though the exact scaling still needs a look.